The line accessors in the document line class have misleading names. "IsCached" actually reads the saved flag, and "NestingDepth" actually reads the count of modified characters. Callers such as the editing code and the IsEdited and IsSaved properties look wrong. The accessor names should match what they hold.

Right now GetIsCached and SetIsCached read and write the isSaved field. HasNestingDepth, GetNestingDepth, SetNestingDepth and the Increase/Decrease pair all operate on modifiedLength. HasNestingDepth just tests modifiedLength != 0. Nothing here is about caching or nesting. The wrong names make the text-editing code confusing: it calls IncreaseNestingDepth(textLength) next to AddModifiedLength(textLength), and the undo branch decreases a "depth" by a character count. I want every name to mirror its field, so I am renaming to GetIsSaved/SetIsSaved and HasModifiedLength/GetModifiedLength/SetModifiedLength/IncreaseModifiedLength/DecreaseModifiedLength.

I am doing a pure rename, not changing the fields, so behaviour stays identical. These members are internal, but the TextBoxLine IsEdited/IsSaved getters and the line-walking reset loops in the editor also call them. Every call site has to move in step or the build fails. A text search for the old names should also cover any reflection or string references, though I expect none. No new test is needed beyond the existing build. A test of the reset loop and the undo adjustments would confirm that the values are unchanged.